The GVG defend member item breaks when a defending member has fewer cards in their second card list than there are card slots in the item. It should show only the cards that exist, hide the unused slots, and show slots again when the item is refreshed with more cards.

For each slot in `m_CardList`, the refresh picks a card by `idx`. The first branch reads from `cardList1`, and the `else` branch reads `cardList2[idx]` with no bounds check. When a member's `cardList2` is shorter than the slot count, that index runs past the end and throws. The remaining slots never get filled, and they keep whatever they showed before. My fix is to make the fallback an `else if (idx < gvgMember.cardList2.Count)`. When neither branch applies, I hide that slot's GameObject and `continue`.

Breaking out of the loop instead would leave the trailing slots with stale cards. Clamping the loop count has the same problem unless I also hide the slots it skips. Hiding alone isn't enough either, because these items are probably refreshed or reused. A slot hidden last time has to come back, so every slot that gets a card is explicitly set active.

Whether `GetGuildCard` can return null for a valid guid is a separate question that still needs a look. Tests should cover three cases: a member with fewer `cardList2` entries than slots, a member with an empty `cardList2`, and a second refresh with more cards that turns the hidden slots back on.